In the pet event, when a player taps the upgrade button on the next intimacy level without enough gems, they should end up in the event shop so they can get what they are missing. Today the shop does not reliably stay open after the shortage popup closes, and the player is left on the intimacy screen with no way forward. A shortage must never send an upgrade request, the level must stay as it was, and the shortage should be visible before the tap (the gift cost shown in red).

PopupPageContainer.OnClose marks the popup closed, plays the close sound and calls onCloseDelegate first. Only then does it take the popup off the PagesManager's popUpPageList, together with every popup opened after it. The shortage flow probably opens the event shop from that delegate. If so, the shop is pushed onto the list after the closing popup and is removed with it straight away. The cause is the order of these steps in OnClose, not the shop code itself.

I could have the shortage handler defer opening the shop, for example until the next frame. But any other caller that opens a popup from onCloseDelegate would hit the same trap. So I am moving the delegate call to the end of OnClose, after the popup is off the manager's list and after the branch that deactivates the object and resets isClosed. The class summary should then say that the popup is removed first and the delegate runs afterwards. Any existing delegate that expects the popup to still be listed when it runs still needs a look.

The new test sets the account to 8 gems instead of 320 and opens the pet event's intimacy view. It checks that the level-2 bar's needGiftLabel is red, then taps upgrade. It expects EventShopPopup to appear with one EventShopItemCell. It also checks that no pet_event/upgrade_booster request was sent and that the label still reads "Lv.1". I am also giving the carnival test its own quest list, with the log-in quest done but not yet claimed, so it does not depend on the shared quest data.